Manufacturing stages cannot be limited to particular users. Vouchers, invoices, orders, contracts and maintenance stages can each carry a list of allowed users, but a manufacturing stage has no such list, so every user can work with every stage. We want manufacturing stages restricted per user in the same way, with a stage that has no users listed staying open to all.

PropertyUserVO ties one allowed user to one property through a nullable reference per property kind: MaintenanceContract, MaintenanceJobProperty, MaintenanceStage and the others. PropertyUserMap maps each of these with References(...).Cascade.None(). The rule is that a property with no rows is open to everyone. Manufacturing stages have no reference here, so there is nowhere to store their allowed users. I'll add a ManufacturingStage reference typed as Store.Manufacturing.ManufacturingStageVO, mapped to a "ManufacturingStage" column with Cascade.None, and extend the summary to cover it. That follows the existing pattern. A separate join entity would split the access logic for no gain.

The reference must be nullable so existing rows stay valid. The database probably needs the new column, and the stage screen and the access check probably need to read and save these rows, which I still need to confirm. A test should check two things: a stage with no rows stays open to every user, and a stage with rows admits only the users listed.